The dv/dt measurement in the PWR application has no automated tests. The suite already starts the application on synthetic waveforms and checks other results, but nothing confirms that dv/dt reports the right slope for the chosen edge between the chosen high and low levels. Nothing confirms either that an invalid level pair is refused with its error. Add tests for both. They should run on a waveform whose slopes are known exactly, so a fault in edge selection, level handling, sign or unit scaling fails the suite instead of reaching users.

The test class can already start the application on generated waveforms through `Host.Start` and `Waveforms(Dt, Points, ...)`. It can run a single measurement with `Host.Single`, reach private controls with `Field`, and compare numbers with `Near` and `Value`. The dv/dt measurement (`Constants.DV_DT`) has no coverage. Its result panel sits in the window field `m_dvdtResultPanel`, and I plan to drive it the way a user would.

I need a signal whose correct answer follows from simple arithmetic. A trapezoid works. With a period of 2 us sampled at 1 ns, the signal sits at 0 until sample 500 and rises linearly over 100 samples. It holds at full level until 1500, then falls over 200 samples back to 0. Ch1 carries 10 times this shape in volts and Ch2 carries 2 times it in amps. The rise is then 1e8 V/s. The fall is -5e7 V/s. These values do not depend on which percentage levels are chosen, as long as both levels lie on the ramp. That is why the second check, at 80 % and 20 %, still gives -5e7. Because the rise and the fall have different slopes, the test can tell the two edges apart.

The table shows the result as text such as "100.0 mV/ns" or "-50.00 V/us". So I need a small `Slope` helper. It takes the unit after the last '/' and divides by the matching time factor: p, n, u or m maps to a power of 1000, and a plain "s" means 1. The existing `Value` probably handles the prefix in the numerator. I should check that it also handles "mV" and negative values. The cell I read is `m_resultTable` at [1, 0], which is a `BeltaraGrid`. That needs the UI.CommonControls namespace, and I read the cell on the UI thread through `Host.On`.

To change the parameters I set the panel's `PWRMPKControl` models directly and then click `m_update`. These are `m_beltaraDisplayEdgeNumber` for the edge, `m_beltaraDisplayRefLevel` for the high level and `m_beltaraDisplayHysteresis` for the low level. The field names do not say clearly which control is which level. I should confirm the mapping against the panel code before I trust it. Setting the model and pressing Update follows the real user path. I prefer that to calling the measurement API, because it also covers how the panel collects its inputs. I wrap the panel in a small `NavigationBaseResult` class so a later di/dt test can reuse it by passing another field name.

For the error case I clear `Host.Dialogs` and set a low level of 40 above a high level of 30. Then I wait up to 10 for a dialog to appear and assert that it contains "Low level cannot be greater than high level". The test name refers to this as error 452. I also check that the shown value is still the earlier 1e8. This pins down that a rejected update leaves the previous result in place instead of clearing it or showing something wrong.

Only this test file changes. The tests should pin down the default edge-1 result at 10 %/90 %, which is 8 V in 80 ns. They should pin down the sign and size of the edge-2 result after an update, and the dialog text together with the unchanged value when the levels are invalid. I also need to make sure `Period` equals the 2 us period the trapezoid assumes. Otherwise the edge positions would drift.